The scenes we build for the game lack several buttons the real screens have. The rating stars can't be clicked, the Menu has no Shop button, and the level screen has no Back button. Its buy pop-up has no Buy or Close button. The game-over screen has no Home or Play button. The level tiles also don't carry their unlock achievement. The stats screen, with its Share button, only exists in a test-only Menu variant. Sharing breaks after returning to the Menu. I want every screen clickable end to end, and one press of Share to share once however often the Menu is visited.

Right now `Menu()` builds MenuUI's panels, the settings, a single Play button and the menu ads. The stats screen, the social buttons and the Share button come from a separate `StatsMenu` builder, and only the stats tests register it in place of the Menu. That builder also adds `Sharing` and `Permission` onto the stats object, so every Menu load creates a fresh pair. `Permission` subscribes to the plug-in's events at Start, and those events outlive the scene. The tests zero them by hand to cope. In a real run, coming back to the Menu probably leaves the first visit's subscription alive next to the new one. A single permission answer would then trigger two shares. That is the bug the new test should catch.

My fix is to move `Sharing` and `Permission` into `Services()`, next to `GiftManager` and the other components that are made once. This avoids guarding inside Permission or unsubscribing on destroy. Share's parts keep their first instance, so creating them alongside the other services matches their real lifetime. `StatsMenu` becomes a private `MenuStats(ButtonMenu)` that `Menu()` calls directly. The real Menu then has the stats screen, and the tests no longer need to re-register the scene or zero the events. `StatNames` becomes public, probably so the start-up program can print the stats screen.

The other gaps are missing wiring. ButtonMenu's scene loads (`Play`, `GoToPurchase`, `GoToMenu`) take the clicked GameObject. So I'll add a `MenuButton` overload taking an `Action<GameObject>` that passes the button itself, which replaces the hand-written Play lambda. With it, the Menu gets Shop. The game-over screen gets its own ButtonMenu with Home and Play. The levels screen gets Back on the handler, and its buy pop-up gets Buy and Close (`popup.Close`) next to BuyWithRuby.

For the rating stars, each star gets a Button that calls `RatePopup.RateImage` with its index, from 1 to 5. I'll wire it with `InspectorClick` rather than a closure. In the game this is probably an inspector-set call with a constant argument, and a closure over `i` would hide that.

Each level tile's `AchievementID` should carry its unlock achievement. The second, third and fourth tiles of a mode get `achievement_unlock_level_2`, `_3` and `_4`. The first tile of a mode has no previous level and gets null; whether a tile starts unlocked comes from `Levels.IsDefaultLevel`. I'll add an optional parameter to `Tile` that defaults to null, so other callers such as the bumpy and wheel tiles are unaffected. I still need to check those callers.

For tests, the rate-popup tests should click `Star5` or `Star2` instead of calling `RateImage` directly. They should still check the yellow and black counts. A new test should open the Menu and press Share, then go Play, then Back, then clear the granted permissions and press Share again. It should see exactly two shares in total; a leftover first-visit Permission would produce a third. The stats tests' constructor then only needs `GiftTakenToday()`. The start-up program also needs updating to print the menu stats. It should click through game-over Home, the Shop, and the level screen's buy pop-up, using the new buttons.